The desktop client's shares, login and notifications screens have nothing to show. The managed wrapper around the native sync library offers no way to read the account's links and file requests, contacts, teams, own shares and pending share requests, bookmarks, notifications or backup folders. It also cannot mark a notification read, stop a share, start crypto, or finish a Facebook or Google registration. These should all be reachable as ordinary .NET calls that return ready-to-bind model objects, without blocking the UI, so those screens work end to end.

The wrapper class already follows one pattern: each native psynclib_* entry point gets a thin method, usually returning a Task built with Task.Run, such as the call around psynclib_wait_auth_token. The new view models for shares, login and notifications expect methods that hand back lists of LinkModel, ContactsModel, ShareDataModel, BookmarksDataModel and notification objects. No such methods exist yet, so the view models have nothing to call. I am keeping to the same pattern: one method per feature, wrapped in Task.Run so the UI thread stays free.

Most of the native calls work the same way. A count function comes first, such as psynclib_get_list_links_cnt, psynclib_list_contacts, psynclib_list_shares_cnt or psynclib_get_notificationcnt. Then an indexed getter fills caller-owned buffers. Most strings that may hold non-ASCII text (link, share and bookmark names, comments, notification text, paths) come back as byte arrays with a length, and I decode them with the existing FromUtf8 helper; contact and team names still come through StringBuilder. Plain ASCII fields like codes and e-mails can use StringBuilder. For links, the getter's return value is the link id. The extra fields come as a JSON object in the info buffer. I read that with JsonReaderWriterFactory into an XElement rather than bring in a JSON package, since I only need a handful of flat keys. A small field lookup returns an empty string for any missing key, so TryParse simply leaves a zero.

Several edge cases matter. If the link count call writes an error or returns uint.MaxValue, I return an empty list instead of looping. An empty info buffer is parsed as "{}". An expire of zero means the link never expires, so Expire becomes null. Created, expire, bookmark cdate and notification mtime are Unix seconds, and I convert them to local DateTime. A link counts as a folder when its icon is Folder, VIRTUAL_FOLDER, CRYPTO_V1 or CRYPTO_V2.

Shares and share requests share one mapping. The permission flags use bit 1 for create, 2 for modify, 4 for delete and 8 for manage. CanEdit is true when any of the first three bits is set, which matches how the modify-share path sends them. GetShares returns the real shares first, then the pending requests for the same direction, marked IsRequest with the request e-mail as ToEmail. The native getter gives no sender for requests, so the shares view model fills FromEmail with the logged-in user's e-mail when it groups by folder.

The rest are direct pass-throughs. MarkNotificationRead, StopShare and CryptoStart each forward one call, and CryptoStart encodes the password with ToUtf8. The Facebook and Google register calls pass the constant 1 as their third argument, and the login view model supplies the token from "ap_access_token". GetBackUps stays synchronous because its caller probably reads it inline. It only fills FolderId and LocalFolderPath for now. I still need to check that the model classes have every property I set, such as LinkId, Teamid, IsRequest, IsTeam and NotSeen, and that the P/Invoke signatures match the native argument order.

Tests should cover the link JSON parsing, including missing keys, an empty buffer and expire 0 becoming null. They should check that Unix seconds convert correctly, and that each permission bit maps to the right Can* property, with CanEdit following any of the lower three bits. They should confirm that requests come after shares with IsRequest set, and that the error or uint.MaxValue count gives an empty link list.